Other test classes in this test project need to seed the database and drive WinForms screens the way FormsTests already does, but its SQL helper and its UI-thread runner are private to that class. I want them usable from other test classes in the same project, without duplicating the logic.

In FormsTests, Exec builds a parameter list through AldevoTests.NewParameterList, walks nameValues in name/value pairs, and adds each pair through SqlParameterExtension.AddSqlParameter. RunUI runs an open action on an STA thread, hands each open form to onForm every 200 ms, and answers message boxes with the given DialogResult, which defaults to Yes. It returns the collected box texts as a List(Of String). Both are Private Shared, so any new test class would have to copy them.

The smallest fix is to widen both to Friend Shared. That keeps them inside the assembly and leaves their behaviour and signatures alone. Moving them into a shared helper class would be cleaner, but it churns more code, so I'll leave that for later. Public isn't needed, since only this test assembly uses them. The calling test classes still need a look to switch them to FormsTests.Exec and FormsTests.RunUI. Existing FormsTests should keep passing unchanged. One new caller should show that the STA handling and the message box answer still work when driven from outside the class.